The test helper that builds touch lines offsets by dx in world units, which scale makes unpredictable. The offset should be dx screen pixels from the collider centre, so that tests can tap or drag a set number of pixels away from an object whatever the camera or scale.

Today the name-based Touch overload adds dx to the collider's bounds centre in world space and then passes the result through WorldToScreenPoint of camera3D or camera2D. The on-screen distance that dx stands for therefore depends on the camera and on scaling, probably the UI Root's scale, which the related test comments point to. A test asking for an offset of so many pixels gets a different number. The doc comment already says "moved by dx", and it should say pixels.

I'll give the Vector3 overload an optional dx that is added after projection, as x in screen space, and have the name overload pass its dx through instead of adding it in world space. Keeping dx as an optional parameter with a default of 0 leaves the existing callers of both overloads unchanged. Points that go through scaling also come back with float noise, so other tests now round lengths and x/y coordinates to a thousandth rather than compare exact values. A test should check that a touch with dx lands exactly dx pixels to the right of the projected centre.